A favorites file exported on one runtime does not import properly on the other: a file written under Mono loses its data when read under .NET Framework, and the reverse. The export should produce a file that both runtimes read back with every node's text, attached host data and nested folders intact, so users can move their favorites between machines.

Today the export hands the copied TreeNodes straight to a BinaryFormatter, so each TreeNode writes itself through its own serialization code. The two runtimes' deserializing constructors look for the node's tag under different names, "Tag" on Mono and "UserData" on .NET Framework. A file written on one runtime therefore lacks the name the other one looks for. The binder already fixes type names on import, but it cannot rename fields.

I plan to register a serialization surrogate for TreeNode in a SurrogateSelector on the export formatter. It writes Text, the tag under both names, ChildCount and each child as "children" plus its index. Children are added as TreeNode, so the selector applies to them too and both names reach every level. Changing the import side instead would not help older readers, and writing both names keeps one file format for both runtimes. SetObjectData can throw, because reading still goes through TreeNode's own constructor. Folder nodes probably carry a null tag, which AddValue accepts. Whether either constructor needs other fields that I don't write still needs a look. A test should export nested folders and hosts, then check that the entries have both tag names and that importing rebuilds the same tree.